In the video-wall hover handlers, boolean flags such as terminouVideo are checked by comparing them to throwaway local variables set to true. A comment even has to explain the comparison. This obscures simple conditions and clutters several scripts. The checks should read as plain boolean tests, and hover and exit behaviour should stay exactly the same.

Today OnMouseEnter and OnMouseExit each declare a local isButton set to true, then test terminouVideo == isButton. Because isButton is always true, this is just a wordy way of asking whether terminouVideo is set. On enter, that condition applies TexturaOverGlow and starts ApplySound. On exit, it restores TexturaVideoBase, stops the audio and clears estaTocando. The comment above the enter check exists only to explain the comparison. I'll test the flag directly, drop the locals, and shorten the comment to say what the branch means, namely that glow and sound apply only when no video is running. The !terminouVideo line keeps the movie texture as it is.

The same pattern appears elsewhere. PlayTextureVideoMuroClaro uses a local use for terminouVideo and estaTocando, and JumpScene_PortaCollider's OnTriggerEnter uses a local finished. I'll clean those up together, and also drop the empty static constructor there. Nothing should change at runtime. A quick check is to hover and leave the object with terminouVideo both true and false and confirm the texture and audio results match what happens now.